The state machine should run Exit and Enter again when asked to change to the state that is already current, so that a state can be re-entered. Once it does, a repeated idle notification must still not rebuild the combat HUD while fighters are being placed, whichever placement state is active.

Right now FSM.DoChangeState returns early when the requested state is already current, and the class summary documents that rule. I want to drop it so that a change to the same state really re-enters it. That early return has also been quietly protecting the combat HUD. NewCombatHud skips the idle notification only when the current state is exactly placeFightersState. If a different placement state is active, idle falls through to the explore, replay or match-type routing. Whenever that routing picked the state already current, the FSM check swallowed it. Without that check, the placement state would be torn down and rebuilt.

So the HUD has to own the rule. I'm widening its guard to cover any state that is a BasePlaceFightersState rather than comparing against one instance. That way every placement variant ignores idle, and the routing order of explore mode, then replay, then match type stays the same for the other states. I'm not keeping a special case for same-state changes in the FSM. The re-entry is wanted there, and the rule belongs to the HUD. Other callers that relied on the old no-op probably need a look.

Tests should check three things. First, idle during each placement state leaves it alone, with no extra Exit or Enter. Second, idle from a non-placement state still routes correctly. Third, an FSM change to the current state now calls Exit and then Enter.